The PBX appearance validator no longer matches the rest of the project. Its service registration uses an attribute argument name the service attribute no longer takes. Its per-exchange rules are tied to PBX types that appearances are not created on, since creation now accepts only ICS and Avaya exchanges. It should require globalMuting on ICS exchanges and honour messageIndication only on Avaya exchanges, for both creating and updating appearances. It should also still resolve as IPbxAppearanceValidator through dependency injection. Until this is fixed, the validator either fails to build or applies its rules to the wrong exchanges.

The validator makes the same two decisions in its two validation paths. In the path that finds the PBX through GetPbxByAppearanceId, it reads globalMuting with TryConvert. The last argument, throwExceptionIfNotFound, is true only when pbx.Pbxtype equals PBXType.ActiveDirectory, and the resulting exception is caught below. It then sets requiresMessageIndication when the type is PBXType.NortelMcdn, and for every other type messageIndication is forced to false. The path that uses GetPbxById repeats both checks, passing the same comparisons directly as the not-found flag. The class is registered with the argument name serviceType.

The pbx library now limits appearance creation to PBXType.ICS and PBXType.Avaya. ActiveDirectory and NortelMcdn therefore name no exchange an appearance can live on. Probably those members are gone or renamed in PBXType, in which case this file no longer compiles. Elsewhere the Service attribute is now written with serviceInterface, so this registration has to use that name to keep resolving under IPbxAppearanceValidator. I map globalMuting to ICS and messageIndication to Avaya. I keep the existing structure: the flag passed to TryConvert and the local requiresMessageIndication. This is a correction of which types are tested, not a change to how required and read-only parameters work. I could drop the type checks and accept both fields everywhere, but that would lose the forced-false behaviour of messageIndication on non-Avaya exchanges.

On the edge cases: on an ICS exchange, a missing globalMuting still throws inside the try, and the existing catch turns it into the response. An Avaya exchange with no messageIndication still follows whatever TryConvert does when the flag is true. The nearby comments still name ActiveDirectory and NortelMcdn, so they need a look so they describe the new types. Other validators and services are moving to the same attribute form and renamed enum members, so they have to be consistent for the build to pass.

Tests should check both paths. On ICS, a missing globalMuting produces the expected validation failure. On Avaya, a supplied messageIndication is kept. On ICS, messageIndication comes back false even when it is sent. On Avaya, a missing globalMuting does not fail. One more test should resolve IPbxAppearanceValidator from the container.